A few comments in the renew sheet, and one in the view's pulsing-halo animation, run past the project's line width. The trailing comments on the sheet's state fields (`_devicesTotal`, `_selectedTariffId`, `_devices`, `_freeTab`) start at different columns, so they are hard to scan. The second branch of the device stepper's conditional does not line up with the first. Please tidy this formatting so the code reads cleanly and matches the layout used elsewhere. Behaviour, wording and the Russian UI strings must stay exactly as they are.

The sheet keeps its state in a run of private fields. Four of them carry trailing comments in Russian, and those comments start at whatever column the declaration happened to end. In the devices branch of the render code, a three-line comment explains why `First` on `_devicesTotal` cannot fail, but its first line overruns the width and the wrap is ragged. The stepper callback assigns `_devicesTotal` through a ternary whose `:` line is indented five columns short of the `?`. In the plan tabs, the note that the free tab keeps `_selectedTariffId` is a single line that is too long. The halo comment in `YakView`, about the 1.8 s phase, has the same overflow. None of this is a bug. It is drift that makes the code slower to read and will trip any width check.

I am keeping this to whitespace and line breaks only. I pad the field declarations so all four trailing comments start in one column. That column is set by the longest of those declarations, `_selectedTariffId = -1;`, so none of them has to move to its own line. I rewrap each long English comment at word boundaries and leave the wording alone. I shift the `:` continuation so it sits directly under the `?`, which makes the "step down / step up" pairing visible at a glance. I could instead turn the ternary into an if/else, but the existing comment above it already explains it as a single expression, so rewriting it is out of scope.

I need to be careful with the comment text. Sentences such as "so switching back returns to the same term" and the halo's "0.7 opacity to 0" must survive word for word, with only the break point moving. The Russian comments and strings are left alone apart from the padding before the field comments. The halo comment must not split its "0..1" range or the numbers in a way that changes their meaning; breaking before the trailing "0," is fine.

No logic changes, so no behavioural test applies. The check is that the project still builds. The stepper should still step between totals the same way, and the free tab should still restore the previous term. If a formatter or width check runs, it should pass on both files afterwards.